Reading the engine data block from a legacy build file fails when that block comes after the respondent data instead of before it. Its size comes out wrong and the read blows up or returns garbage. Files with either layout need to load their engine data correctly, reading up to the respondent data or to the end of the file, whichever actually bounds the block.

Today the engine data accessor returns null when `_engineDataOffset` is zero. Otherwise it computes the block size as `_respondentDataOffset - _engineDataOffset` and opens a view accessor on the memory-mapped file at that offset and size. This assumes the engine data sits directly before the respondent data. When the engine block comes after the respondent block, the uint subtraction wraps around to a huge value. `CreateViewAccessor` then either throws or maps far past the end of the file. The fix is to pick the end boundary from the layout. If the respondent offset is greater than the engine offset, the size stays the difference. Otherwise the engine data runs to the end of the file, so the size is the file length minus the engine offset.

That needs the file length at hand. The constructor already builds a `FileInfo` to size the mapping, so I'll store `fileInfo.Length` in a new field there instead of querying it again. I'll use `Convert.ToUInt32` for the long-to-uint conversion so an out-of-range value throws rather than silently truncating. One open question: if the two offsets are equal, the new code falls through to the end-of-file branch. Probably no real file has that layout, but it's worth a quick look at the format. Tests should cover both layouts and check that the returned byte count matches the expected block each time, plus the zero-offset null case.